The remoting wrapper for effects info reaches the wrapped object's `Implementation` through runtime casts to `IImplementable`, both for `impl` and for the `other` argument of `Equals`. An object without that interface throws `InvalidCastException` instead of comparing cleanly. Access should be checked by the compiler, with equality behaving the same as before.

Today the `Implementation` getter casts `impl` to `IImplementable`, and `Equals(IEffectsInfo other)` casts `other` the same way before comparing the two `Implementation` values. Both casts only hold up at runtime. If the effects-info interface is expected to carry `Implementation` itself, probably by inheriting `IImplementable`, the casts are redundant. They also hide the contract, and a mismatch surfaces as an `InvalidCastException`. I want to read `impl.Implementation` and `other.Implementation` directly through the interface, so the compiler enforces the contract. I still need to confirm that `IEffectsInfo` really exposes that member. The same cleanup applies to the many sibling wrappers that use this pattern. Where an interface does not carry `Implementation`, the object-routed cast has to stay.

Behaviour should not otherwise change. A null `other` still returns false. Equality still delegates to the underlying `Implementation` objects. `NativePointer` still goes through `Implementation`.

A test should pin down three things:
- Two wrappers over the same underlying object compare equal.
- Wrappers over different objects compare unequal, and null compares false.
- The getter returns exactly what `impl` reports.